Hardware identification for the Local I/O Boards (T1, T2, and the third board) is not working. Boards reporting "05" or "02" are not being labelled PCB190165 or PCB190166, because the revision code is read from the wrong place in the response string. Separately, parsing a response can throw when the byte count covers the whole buffer and nothing follows it. Both should be fixed so hardware is reported correctly and complete messages parse without crashing.

In the response handling, after the payload is consumed, the code checks `message[this.bytecount] != 0` to decide whether a second packed message follows and should be copied into ReturnData for SplitMessage. When the payload runs exactly to the end of the buffer, `bytecount` equals `message.Length` and the indexing throws. I'll guard it with `this.bytecount < message.Length` before the read. With that check, a message that ends exactly at the buffer boundary leaves ReturnData alone, the same as when the next byte is zero. A test should feed a buffer with no trailing bytes and check that nothing throws. It should also feed the documented 'f', 0x05, three payload bytes, 'e' case and check that ReturnData still starts with 'e'.

In the hardware-type decoding, each Local I/O Board branch checks `s.Substring(2, 2)` for "05" or "02". That window starts one character too early, so it never lines up with the two-digit code and the PCB number stays unset. The code sits one position later, at index 3. I'll change all three board branches the same way, because the logic is copy-pasted. The other board branches in this method probably need a look to see whether they share the same offset assumption. Tests should pass sample identifier strings for T1, T2 and the third board carrying 05 and 02, and check that PCB190165 and PCB190166 are produced.